The detailed charge-record view fails when a record refers to a user, member or meal time that is not among the loaded lists. One such record makes the lookups fail, and the rest of the list never fills in. Records with an unknown reference should still appear, with that name shown blank.

Inside the loop over `record`, each item's ID fields are overwritten with display names. The code calls `FirstOrDefault` on `detailed.userList`, `memberInfos` and `detailed.mealTimeList` and then reads `UNAME`, `MI_NAME` or `MT_NAME` straight off the result. When no match exists, `FirstOrDefault` returns null, the property access throws, and the whole loop is abandoned. According to the existing comment, a throw there is caught and logged further down. Every record after the bad one is then missing from `detailed.list`. A null `MI_ID` already shows as "--", but a non-null ID with no matching member still throws.

The fix is null-conditional access on those three lookups, so a missing match gives null and the field shows blank. I'm not putting in "--" or the raw ID, because the comment promises these objects hold names after the loop, and a leftover ID would break that. I'm leaving the `payTypeMap` and `payState` dictionary lookups as they are. The comment says a code missing from their maps throws and is caught and logged below, and a display layer that binds these fields should probably be checked for how it handles null. A test should feed in records with an unmatched user ID, member ID and meal time ID. It should assert that all records reach `detailed.list` with those fields null, and that a null `MI_ID` still shows "--".